The hop-device cluster seeding query filters hops by a bare numeric refinement status (3), and the comment just says "status kind is 3". Nobody reading it can tell which status that means. The filter should state by name that it selects hops whose refinement is complete, with the behaviour unchanged.

Right now AtlasHopDeviceClusterService builds its seeds from AtlasTracerouteHopGeos rows that have a non-null Asn and a RefinementStatusKind equal to the literal 3. It groups them by Asn, counts them, keeps the groups with more than one row, and per the comment takes at most 20 ASNs, largest first. The magic number hides the intent, and it would quietly break if the status values were ever renumbered. I want to compare against AtlasHopRefinementStatusKind.Complete and reword the comment to match. Another service is also being moved off raw direction identifiers onto a named direction kind, so this is the same kind of cleanup.

Before I rely on this, I need to confirm that Complete really maps to 3 and that the property's type lets EF Core translate the comparison to the same SQL. If the column is stored as an int and the property is typed as an enum, that is probably fine. A test should seed hops with mixed statuses and assert that only Complete hops with more than one per ASN become seeds, as before.